The reward formula evaluator handles a formula with no operator twice: once when the running total is seeded, and again in a separate check after the loop. The duplicate check makes readers wonder whether the two cases differ. The result should stay the same, with the single-operand case explained in one place.

Right now the evaluator seeds _ReturnRewardValue with _Operands[0] before the left-to-right loop. The loop then applies each operator to the operand at index i. After the loop, a separate check for _Operands.Count == 1 assigns _Operands[0] again. With only one operand, the loop probably applies nothing, since there is no operator to pair with a later operand. So the total already equals _Operands[0], and the trailing check changes nothing. It only suggests, wrongly, that a lone operand needs special handling. Its comment also says a non-parsing formula falls back to a_Value, which is really a fact about how the first operand is filled, not about this check.

I'll delete the trailing block and move its point to the comment at the seeding line: a formula with no operator is just its first operand, so "250" returns 250 whatever a_Value is. Return values stay the same. A test should pin that "250" gives 250 for any a_Value, and that "x" alone gives a_Value. It should also keep the left-to-right case where "x+2*3" with a_Value 4 gives 18.